Some source comments in the SelraNor views and view models are still in Vietnamese. The GetData doc comment and the search-filter comments are examples. Contributors who don't read Vietnamese can't follow what these methods and branches do. The comments should be in English so the codebase reads consistently for everyone.

In this view, GetData carries a Vietnamese summary. The three search branches inside it also carry Vietnamese comments. Those branches filter by product name when filterType is 0, by transaction type when it is 1, and by approver staff name when it is 2. I am translating only the comments. The queries, the filterType checks and the lowercased Contains matching stay exactly as they are, so behaviour cannot change. The view model's cart and payment methods get the same treatment.

The user-facing strings, such as "Số lượng sản phẩm trong kho không đủ!", are a separate concern. They are part of the UI language and would need a localization decision, so I am not touching them here. No test needs to pin anything down, since only comments change. A build confirming nothing else moved is enough. Other files probably still hold Vietnamese comments and need a look.